The service methods that touch the workbook handle the WorkbookSet lock inconsistently. InitVariables, ControlerAdresseEmail and GererMasquageLigneAvantExport take the lock when it is not held and never give it back. ExporterDonneesSaisies and the per-sheet export do the opposite: they release the lock even when the caller already held it. The transmission flow takes the lock and then loses it partway through. Each method should leave the lock as it found it. A caller that holds the lock should still hold it afterwards, and the generation flow should release its own lock before closing the workbook.

Today every workbook-facing method in this class opens with the same guard: if `_workbook.WorkbookSet.HasLock` is false, call `GetLock()`. What happens afterwards differs. InitVariables, ControlerAdresseEmail and GererMasquageLigneAvantExport have only a catch that wraps the exception in ArcanhException. There is no finally, so a lock they acquire is never released, whether they return normally or throw. ExporterDonneesSaisies does have a finally, but it releases whenever `HasLock` is true. That also drops a lock that was taken before the call.

The root problem is that nothing records who acquired the lock. The guard makes acquisition conditional, but release is either missing or unconditional. In the other service, the transmission path calls `_workBook.WorkbookSet.GetLock()` and then `_classeurSrv.InitVariables()`, then exports sheets through FichierSortieFeuilleRTC. That method's own comment admits the caller's lock is gone after each sheet, because its finally always releases. The code after it then reads the workbook without the lock it believes it holds. In the standalone case the opposite happens: a method called with no lock leaves one behind.

The fix I want is ownership tracking. Each method gets a local `getLock` flag, initialised to false and set to true only inside the branch that actually calls `GetLock()`. Each method then gets a finally that releases only when `getLock` is true and `HasLock` is still true. I prefer this to two alternatives. Always releasing is what ExporterDonneesSaisies does now, and it is exactly what breaks callers. Never releasing leaks the lock. Making callers responsible everywhere would mean auditing every call site. A local flag keeps the existing "take it if you need it" contract and makes it symmetric. The same pattern goes into ExporterDonneesSaisies, replacing its unconditional release, and into FichierSortieFeuilleRTC in the other service, whose comment I'll rewrite to match.

Because the nested methods now stop releasing a lock they did not take, the transmission flow keeps its lock through InitVariables and the sheet exports. It therefore needs to release the lock itself. Its finally currently just closes `_workBook` when it is non-null. I'll add a `HasLock` check and a `ReleaseLock()` before `Close()`, and update the comment at the `GetLock()` call to say the finally releases it.

On edge cases: if `GetLock()` throws, `getLock` stays false and the finally does not try to release. If the body throws after acquiring, the finally still releases before the ArcanhException propagates. Keeping the `HasLock` test alongside the flag guards against something inside the body having already released. In ExporterDonneesSaisies, `_workbook` may be generated on the spot via GenererClasseur before the lock is taken. The flag is set only after that, so the order stays the same. Whether `HasLock` is per thread or per set is probably worth confirming, since the flag's correctness assumes it reflects the current caller.

A test should pin down both directions for each of these methods. Called with no lock held, the lock must not be held afterwards, both on success and when the body throws. Called with the lock already held, it must still be held afterwards. For the transmission flow, the lock should remain held across InitVariables and every sheet export, and be released by the time the workbook is closed.